Parsing a HART request frame (STX delimiter, frame type 2) fails whenever its first two data bytes happen to be nonzero. Requests carry no command or device status, so that data is rejected with a misleading status error. Requests should parse with their data intact, while replies keep their status checks.

Today the constructor clones the expansion and data buffers and then throws an ArgumentException if _DataBytes[0] is nonzero (command status) or _DataBytes[1] is nonzero (device status). It does this for every frame, whatever the delimiter says. That is only right for replies. In a request frame those first two bytes are ordinary request data, so any STX frame with nonzero leading data is wrongly rejected. The frame type lives in the low three bits of the delimiter byte, and type 2 marks STX. So I will work out whether the frame is a reply from delimiter & 0x07 and apply both status checks only to replies. I'm reading the raw delimiter parameter rather than waiting for HartbusDelimiter, because _Delimiter is built after the checks. I prefer this to loosening the checks for everyone: replies should still never reach subclasses with nonzero status.

Edge cases. Any frame type other than 2 is still treated as a reply, as it is now. A request shorter than two data bytes skips the index checks entirely. A reply shorter than two bytes still indexes them as before, so it behaves as it does today. I should check whether callers or subclasses assume that status bytes come first in request data.

Tests should cover three cases:
- A request with nonzero first bytes parses and keeps its data.
- A reply with a nonzero command status still throws the CommandStatus error.
- A reply with a nonzero device status still throws the DeviceStatus error.